The options menu accepts an "option changed" callback in its constructor but never calls it. Changing a setting saves it, yet nothing else in the game hears about it. Code that passes this callback should be told which option changed each time the user changes a value.

Right now the OptionsMenu constructor takes option_changed_callback, defaulting to null, and never stores it. The method that handles a value change writes it straight to Main.settings.Set with the immediate-save flag, then returns. So a caller that relies on the callback, for example to apply a new volume or resolution at once, gets nothing, even though the setting is saved. I will store the callback in a field at construction, probably a callback member declared elsewhere in the class, and call it after the save with item_ids[index]. That way the listener can read the new value back from the settings.

Calling it after Set matters, because a listener that reads the settings must see the new value. The argument can be null, so I guard with a null check. It would be worth confirming that ReloadOptions does not go through the same path, or the callback would fire during a reload. A test should check that changing an option calls the callback once with the right item id, that the saved value is visible inside it, and that a menu built with no callback still works.